Users need to see a period's change history: who closed or reopened it, and who changed its submit state, with timestamps and user names. Today the history service only records operations and has no way to read them back for a period. The result should come back as two lists, closing events and submit-state events, newest first.

Right now the history service only maps an incoming model to an OperationHistory entity, stamps TimeCreated with DateTime.Now and adds it to _histories. There is no read path. To show a period's timeline, I need to query the rows where TableName is TableName.Period and RecordId equals the period id, and order them by TimeCreated descending. The stored rows only carry CreatedByUserId, so I load the matching users from _users in one query using the distinct ids. Then I fill in UserName and UserFullName from memory. That avoids a lookup per row, and it avoids depending on a navigation property I'm not sure exists. I'll need System.Linq for this.

Each row is mapped with the mapper to PeriodHistoryModel. That needs a mapping profile, probably with nullable Closed and SubmitState fields that come from the stored data, and the profile and view models still need a look. I split the rows by which of those fields has a value. A row that has both values appears in both lists. A row whose user was deleted gets null names. Tests should check the ordering, the filter on period and table, the split, and the missing-user case. The interface also needs the new method.